The X-series decoders and transfer code no longer build against the shared definitions in SyvaVik.Common.Definitions. They still use older enum member names for sampling rate, acquisition types and device state, and those names don't exist in the common set. I want this code to use the common names throughout. Each rate must keep its current behaviour: the same number of remote-control slots per packet and the same decode path. The connection check before resetting the data endpoint must still skip disconnected devices. Without this, the X system can't be built or used with the rest of the stack.

In this file the remote-control decoder switches on `_samplingRate` twice. The first switch zeroes a block of `remoteControlEvents` starting at `startSampleNumber`. That block is 40 slots for `_32k`, 20 for `_16k`, 10 for `_8k`, 5 for `_4k`, 4 for `_3k2` and 2 for `_1k6`. The second switch does the actual decoding. `_32k` decodes nothing and leaves the filter state alone. `_16k` declares `mask`, and the later sections reuse it because switch sections share one scope. The stop path checks `_device.State != XDeviceState.Disconnected` before it aborts and resets `DataEndPoint` and sends command 0xD5. None of these member names exist in the common definitions any more, so the cause is purely naming.

The risk lies in the mapping, not in the renaming itself. I key the mapping to slots per packet, not to the old labels, because the slot count is what the rest of the pipeline depends on. The transfer setup in another file now sets `_scanPerDevicePacket = 40` for `SamplingRate.Hz_500`, so the 40-slot case becomes `Hz_500`. Following the counts, `_16k` becomes `Hz_1000`, `_8k` becomes `Hz_2000`, `_4k` becomes `Hz_4000`, `_3k2` becomes `Hz_400` and `_1k6` becomes `Hz_200`. The old labels read like different units from the new ones, so I won't try to derive the mapping from the names. The device-state check becomes `DeviceState.NotConnected`. I considered keeping a local alias enum or a translation layer to limit the churn. That would leave two parallel vocabularies, and the sibling decoders and the setup code are moving to the common names in the same pass, so a direct rename is simpler.

Other files need matching edits. The IMU decoder's `ODR*` cases, the EMG/IMU decoder's type and rate cases, and the acquisition-type defaults in the transfer setup all move to the common names, and the `WelvoRo.DaqSys` using goes away. Each `Hz_*` value must mean the same packet layout in every decoder. I still want to check that the rest of the setup's rate switch gives `_scanPerDevicePacket` values that agree with the slot counts here. The comment "At 32k nothing is decoded" will still use the old label, so it deserves a look too.

Tests should pin down, for each `Hz_*` value, how many slots from `startSampleNumber` are cleared: 40, 20, 10, 5, 4 and 2. They should also check that `Hz_500` leaves the decoder's filter state unchanged across packets, and that the stop path never touches `DataEndPoint` while the device reports `NotConnected`.